The ride-related UI code queries ride state (ride count, ride cooldown, ride kind, mounting and dismounting) through PathingService, even though riding is not pathfinding. Ride logic should be reached through a ride-focused owner, so the UI reads clearly and pathing stays concerned only with pathing.

In this dialog, the ride button is visible only when PathingService.Instance().GetNumber() returns exactly 1. The cooldown label reads GetRideTime(). When it is above 0, the time is turned into a TimeSpan, and the minutes are taken as truncated TotalMinutes plus one if any seconds remain. So a remainder made only of milliseconds does not round up. Other UI files call the same service for GetRideKind, HasRide, Ride, Deride, RiderSkillTask and StartAutoPath. The ride API probably now belongs to RideManager, so every caller has to point there at once, or the build breaks.

I keep the change to retargeting the calls, with the same methods and conditions. The visibility rule of "== 1", the "> 0f" guard and the rounding stay as they are. Since this is only a rename, a test should check that the button visibility and the minute label come out the same as before for ride times such as 0, 120 and 125 seconds. A value with only a milliseconds remainder should also stay unrounded. I still need to look over the remaining PathingService references across the project.